Today, when a page tries to leave for an outside address, the application hands that address to the system shell whatever its scheme. Under Mono, an address like "essai:x" can end up starting a program of that name found in the PATH. Only http and https addresses should ever reach the user's browser. Any other scheme should be silently dropped.

In MainForm, the NavigationStarting handler cancels every address that is not ours, not data: and not about:, and passes it to OpenExternal. OpenExternal calls Process.Start with UseShellExecute on the raw string and ignores errors. So the scheme is never checked. Under Mono the shell resolves something like "essai:x" as a program name in the PATH. I want the filter in OpenExternal itself rather than in the NavigationStarting condition. That way every caller gets it, and the handler keeps cancelling outside navigations as before. I parse with Uri.TryCreate as an absolute URI and return early unless the scheme is exactly http or https. Strings that do not parse are dropped too. The comments on the handler and on OpenExternal need to say this.

The test should reproduce the real path. It writes an executable script named "essai:x" into a temporary folder that prepends PATH. The script only touches a marker file. The test then opens the window and checks that Page.OpenWindowFromPage("essai:x") still reports the address as handled. After a short wait, the marker must not exist. PATH is restored in a finally block.